The RepeatUntilNode no longer builds against the current event-node base class. It reads the stop source and the Condition result in ways that class does not support. It should compile again and keep its behaviour: loop until the Condition branch reports true, and stop when the runtime or the node cancels.

Each pass of the loop links the base class's `stops` source with the node's own `pending` source. It then runs the Condition branch (the first input port) and reads its value as a bool. `stops` is now a property on the base class returning an Il2CppSystem CancellationTokenSource. That source exposes `Token`, not the lowercase `token` the node reads, so the link has to use `stops.Token`. Probably `pending` is the same kind of source, so the linked source still combines both, but I still need to check that. `ExecuteBranch` hands back a KeyValuePair of string and object. Its `Value` is a plain boxed object, so `Unbox<bool>()` has nothing to bind to.

A direct `(bool)` cast unboxes it. It keeps the documented assumption that a null Value throws. Passing `default` as the token still works, because `ExecuteBranch` now takes a nullable Il2Cpp token and skips the check on null. A test should confirm three things. The loop exits once the branch yields boxed true and repeats on false. Cancelling `stops` cancels the token given to `finished`.